Purchase invoice editing is inconsistent across the purchase invoice flows. The regular edit, the first-purchase edit and the uncertified edit each check a different permission value (CanEditPurchase, Edit, PurchaseInvoice_Edit). Their failure responses also use mixed states (Error, ValidationFailed, ValidationError) for what are all bad-input cases: missing invoice, certified invoice, missing account, currency, user or item measure unit. Editing purchase invoices should be governed by one permission, EditPurchaseInvoice. These rejections should report the same response state everywhere, so that role setup and client error handling behave predictably.

In the first-purchase edit method, the permission check passes EnumPermission.CanEditPurchase to _validation.IsCorrectAsync. Every lookup failure after that returns Response.Fail with ResponseState.Error. This covers the invoice not found, the invoice already certified, and the payment account, currency or user missing when reloaded from their stored ids. It also covers the item measure unit not found for a detail line. Other edit paths use different values for the same situations. The general purchase invoice edit uses EnumPermission.Edit and ResponseState.Error. The uncertified first-products edit uses PurchaseInvoice_Edit and ValidationFailed. The port-procedure create uses its own AddPortProcedureInvoiceUncertified and ValidationError. A user granted one edit permission can therefore be allowed on one screen and refused on another. A client also cannot tell a rejected request apart from a server fault by the response state.

I'm moving all of these to one permission per action, EditPurchaseInvoice for edits and AddPurchaseInvoice for the create path. All of these rejections report ResponseState.BadRequest. I'm not adding mappings or aliases between the old values. Each old value is used in only one method, and keeping them would preserve exactly the split I'm removing. The ordering stays as the comment in this method describes. The model and edit permission come first, then financial-period access through WriteGuard, then existence and department ownership. The certification check comes after those. Ownership denial still returns the response WriteGuard builds; I'm not touching it.

A few things are left as they are and need a look separately. The stock-shortfall message in the uncertified edit no longer returns ResponseState.Failure. The removed permission values, such as CanEditPurchase, may still be referenced by role seeding, permission lists or controllers. Those places need updating or the old values need deleting from the enum. Otherwise existing role grants stop applying to these endpoints. Any API layer that maps ResponseState to HTTP status probably needs checking, so that BadRequest yields a 400 and clients relying on the old states are adjusted. The general edit also renames AccountNature.Debit to Debtor in the expense balance model, which is part of the same cleanup.

Tests should pin down four things. Each edit path is authorized by EditPurchaseInvoice and rejected without it. A missing invoice and a certified invoice each return BadRequest with the matching message. A missing reloaded account, currency or user returns BadRequest. An unmatched item measure unit on a detail line returns BadRequest with Messages.ItemMeasureunitnotfound before any quantities are converted.